When several block requests (analog data, extremes, scope, switches) are queued in the same tick, they are not served cleanly one at a time before the panel returns to status polling. The extremes reply is also received but never stored, so each channel's min/max is missing. Also, a valve setting should not be sent when no valve is selected. Requests should be served in turn and the extremes made available.

In `Case 0` of the command selector, every pending flag (`DajAn`, `DajExt`, `DajScope`, `DajSwitch`) that equals 1 is bumped to 2 at once, and only then is one picked for `Prikaz`. The reply handler walks the same flags with an ElseIf chain on "= 2". With several requests marked in flight together, more than one block is treated as outstanding while only one command went out. I will promote at most one flag per pass, in the existing priority order, by requiring that no higher-priority flag is already 2. The others stay at 1 and get their turn on later ticks, and after the last one the status request follows. A test should queue two block commands in one tick and check that the line carries one, then the other, then status, with `StatusP` correct afterwards.

In the `DajExt = 2` branch the reply is only acknowledged. I will read 16 channels into `VyslExt`, the min at `4 + 4*i` and the max at `6 + 4*i` via `CVI`. I should test a known min for channel 0 and max for channel 15. Separately, `Slova(25)` should carry `ZVentil` only when `MPVentil` is nonzero, and 0 otherwise.